The record-list growth routine and the hash-table bin-count routine in Module1 each carry their own hand-written copy of logic the project already implements in shared helpers. Two copies of the same buffer-growth and prime-sizing rules can drift apart and produce different capacities or bin counts in different places. I want both routines to rely on the common implementation so there is one behaviour to maintain and test, with growth and sizing results unchanged for all callers.

Today GrowRecordBuffer treats `list` as a header. The data pointer sits at the start, the count is `header[1]`, the capacity `header[2]` and a grow-by hint `header[3]`. If `nNewSize` already fits, it returns true. With no buffer yet, it callocs the larger of `header[3]` and `nNewSize`. Otherwise it grows by `header[3]`, or, when that is zero, by half the capacity or the shortfall, whichever is larger, and never to less than `nNewSize`. It then callocs, copies `header[1] * elementSize` bytes through MoveRecordBytes, frees the old block and stores the new capacity. PickBinCount divides `nElements` by the float load factor at byte offset 12, clamps to `uint.MaxValue`, returns 17 below 17, and otherwise walks odd candidates upward by trial division. It falls back to `bins` if the candidate wraps.

I plan to make each routine a one-line call into the existing shared helpers, GrowArrayBufferN2 and PickHashSizeN2, and not leave a second hand-maintained copy. Before relying on them I still need to check that they read the same header layout and load-factor offset and keep the same rules. Those rules are the minimum of 17, the odd-prime search, the wrap fallback, the first-allocation size and the growBy-zero rule. I also need to check how a failed copy is handled, since MoveRecordBytes raises its HRESULT. If any of that differs, callers of GrowRecordBuffer and mtv would quietly change behaviour. I also need to see whether MoveRecordBytes has other callers once GrowRecordBuffer stops using it.

Tests should cover these cases. Growth from an empty list, with a grow-by hint both smaller and larger than the request. Growth with a zero hint, where half the capacity is less than the shortfall and where it is more. Preservation of existing elements. The no-op path when the size already fits. Bin counts below 17, at exact primes, between primes, and near `uint.MaxValue`.